Clearing a client curve can wipe out the wrong stored data. Several curve codes, such as reference SPL, MPO, OCER and reference REUG, point at unrelated data sets like IMC, TestBox or MarchOfDimes. The measured REUR is also not looked up under the id its measurement is stored under. Clearing a curve should remove only the data that really belongs to it and leave everything else alone.

Today CurveTypeCodeToTestId maps ctMeasuredREUR to TestId.IMC and sends ctMeasuredReferenceSPL, ctReferenceREUG, ctMeasuredMPO2, ctMeasuredMPO1 and ctMeasuredOCER to ReferenceMic, MarchOfDimes, TestBox, TestBoxStandard and EvaidTestGUI data-set ids. ClearCurve relies on this mapping, so clearing any of those codes deletes whatever ImcData holds under those ids, which has nothing to do with the client curve. As far as I can tell, the only curve actually stored is the measured REUR. It is kept under the id of its measurement, which should be RealEarUnaidedResponse.ToTestId. I still need to confirm that this resolves to TestId.RECD.

I could try to find correct ids for the other codes. But nothing stores those curves, so any target I pick would just be another place to clear by accident. I'll map only ctMeasuredREUR, to TestId.RECD.ToDataSetId(). Every other code falls through to TestId.Undefined, which ClearCurve already skips. I'll also check that the code that stores REUR uses the same id, so storing and clearing stay in step. Tests should check that clearing REUR empties the RECD data set. They should also check that clearing any other code leaves IMC, TestBox and the other data sets unchanged.